The pooled statistics event type, its properties, its factory method and its JSON serialization all have meaningless names, so the buffered sender, the direct sender and the tests are hard to read and review. Rename them descriptively without changing behaviour.

Right now the buffered sender keeps a plain List of pooled events, fed from the type's static factory with the flag set to true. On flush it serializes the whole list into one payload, disposes every item, clears the list and hands the payload to the sender. The direct sender builds one event per call inside a using block. None of this changes. Only the names do: the type becomes StatsEvent, the factory becomes Take, the properties become Kind, Name, Data and Count, and serialization becomes ToJson. I want ToJson as a pair of extension methods in their own static class, one for a single event and one for a sequence, so both senders keep the same call shape. The old serialization helper probably still needs to be found and removed so the two don't clash.

Two things need care. First, the list must still bind to the sequence overload and not the single-item one. Second, flush must keep serializing before disposing. Disposal probably returns instances to the shared ConcurrentQueue pool, and Take overwrites their fields. The existing pooling test only needs its references updated. It should still pin down that a reused instance carries only its new kind, name, data and count.